This terminal command currently prints the same two placeholder lines for every argument and ignores what was typed. It should treat each argument as a process image name, the way taskkill /IM does, and list the matching running processes with their IDs, so users can see what is running before acting on it.

Right now the command checks that at least one argument exists, then loops over the arguments and, for each one, builds a string of two fixed lines, "Add This Comment" and "Then add this comment", and writes it to Terminal. The argument is never read, so this is a stub that does nothing useful. I want each argument taken as an image name, the same form taskkill /IM takes. For each one I look up its running processes with Process.GetProcessesByName and write the ProcessName and Id, one process per line. That means importing System.Diagnostics. I keep the existing StringBuilder and the single Terminal.WriteLine per argument and just change what goes into the builder.

There are edge cases. An argument with no matching process leaves the builder empty, so the terminal probably gets a blank line. GetProcessesByName likely expects the name without an ".exe" suffix, so users who type the full image name may see nothing. I need to check how taskkill-style input gets normalised.

A test can start a sleeping child under a known name and type the command into the terminal window. It should then assert that the output contains that name and the child's Id.